Several local variables in the menu, HUD and audio code have names that are vague or say the opposite of what they hold. In the audio manager, the voice-over prefab path is built up in a variable called just "temp". Elsewhere, a counter of upgrades the player cannot afford is named as if it counted ones they can buy, and a flag that is true when children should be shown is called "exclude". This misleads anyone reading or changing the code. Each name should state what the value means, with behaviour left exactly as it is.

In the audio manager, the method that loads the voice-over prefab starts a string at "Localisation/VO/". It appends a per-language folder and prefab name in a switch on the current language, then passes the result to Resources.Load and instantiates it. The string is called temp, which says nothing about it. Renaming it to voPath makes the switch easy to read at a glance. It is a local, so only that method changes. The existing comment says a language with no case leaves the path at the folder and names no prefab. That gap stays as it is and deserves its own look, separate from a naming pass.

The same pass covers other files where the names are actively wrong, which matters more than vague ones. In the upgrades code, the counter goes up when an upgrade button is not interactable, so it counts upgrades the player cannot afford. The no-coins popup fires when that count is at least 3, and the old name reads backwards. In the saga map text, the flag starts true and drops to false when any exclusion object is active, so it means show the children. The speed flag is true for every non-English language and picks the km/h path, so it means metric. The menu button images become options, garage and shop. The unlock variable holds a Panel, not a transform.

I am renaming rather than inverting any logic to suit the old names, because flipping conditions would risk behaviour changes. Every change is a local rename, so I only need each method to compile with no leftover references. A check worth keeping is that the voice-over path for each language, including both Chinese variants sharing one prefab, matches what it was before.